Clicking on the canvas to list the shapes under the pointer fails instead of showing their tags. The list of hit paths is changed while it is being walked, and the results are read as rectangles although they are paths. The click should list every hit shape's tag.

Right now I run a point hit test and then walk hitResultsList with foreach. Inside the loop each hit's Path is made hit-test invisible, and the test is run again. That second test adds to the same list, so the enumerator probably throws as soon as the list changes. Even without that, the second loop casts VisualHit to Rectangle, but the hits are Paths, so the cast fails. It also calls Tag.ToString(), which throws when a path has no tag.

I walk a copy of the list with ToArray() rather than rebuilding the loop around an index. That keeps the current "hide and test again" idea, but the walk only covers the hits present when it starts; hits added during the loop are not hidden and tested again. I cast to Path and concatenate Tag directly, so a null tag adds an empty line and does not throw. I still need to check whether IsHitTestVisible is ever restored, and whether the callback can record anything that is not a Path. A test should click over stacked paths and check that the text lists their tags without an exception.